The boss test's FinalLevel builds its own Gui_BoxMenu by hand. The J13 box tests carry a near-identical copy, and the level scene code builds the menu its own way. The test setup should match how a real level builds the box menu, so a change to the menu isn't missed in one of the copies.

Right now FinalLevel in J20_Bosses creates a "Gui_BoxMenu" GameObject inactive. It adds the component and a GUITexture touch_zone on a separate, unparented object, then fills in icon_scale, ank_position, the shared Vector2[2] position arrays, icons_fyrefly and a linear grow_curve. It activates the object and assigns the menu to the Input_Relay on the game. J13_Boxes has its own copy of this setup. The Scenes code that composes a level builds the menu a third way, through Go and Wake, with touch_zone parented under the box. I want one source. So I'm pulling the scene's menu construction out into a public Scenes.BoxMenu(game) that returns the menu. The level composition will call it, and both tests will call it too, instead of keeping a test-only helper on LevelTest.

The return value matters for J13, which may use the menu. FinalLevel ignores it. Behaviour differs a little: touch_zone now gets parented under the box, and activation goes through Wake. The boss test probably only needs the relay wiring, but it still needs a look. While I'm here, the duplicated Zone helper in J22 and J23 moves onto LevelTest. The existing box and boss tests should keep passing.